The angle-bracket scanning code in the TestRunner views uses opaque local names such as `z` and `hap`. Even the comment explaining the progress guarantee refers to "the hap check", which means nothing to a reader. The names should say what the values hold. Behaviour must stay exactly the same. This is purely a readability cleanup so the nesting and quote-skipping logic is easier to follow and review.

In the property near the top, `z` holds `Value.Length` and bounds the loop that counts leading spaces. Naming it `len` is plain and enough. The more important name is `hap`, which appears in two near-identical nested-angle loops, one walking `t` with `k` and one walking `s` with `i`. In each iteration the loop adjusts `kp` for unescaped `>` and `<`, records the current index, and then skips any quoted run. If the index has not moved, it steps forward one character, and that step is what guarantees progress. The recorded index is the position before quote skipping, so `beforeQuotes` reads naturally in the equality check. I am not choosing something like `start`, because that could be confused with the start of the whole angle group.

I have to rename consistently in both loops, update the comment that says "the hap check", and leave every comparison and increment untouched. These variables are locals, so nothing outside their own blocks should need edits, though I'll do a quick search for stray references. No new test is needed. Existing tests over nested angle groups, escaped brackets and quoted strings containing brackets should still pass unchanged, which confirms the rename kept behaviour identical.